The custom-field plugin misbehaves in several everyday situations, and I want each one fixed and covered by a test. A user whose interface is in French gets no field at all, because the field type is matched against English names. That user's labels should also come out in French. If the platform hands the same plugin instance two creates at once, one call can pick up the other's context. A spacer cell in account's Custom_Fields section breaks taking a row off on deactivate or delete. An integer field left without bounds should leave its limits to the platform.

The plugin keeps its context, service factory, service, tracing service and label language in instance fields. It reassigns them at the start of every Execute. The comment on them already admits the platform may reuse one instance across calls. It does not account for two of those calls running at the same time. If a second create begins on another thread while the first is still working, the first call's remaining steps run against the second call's context and service. The field can then land in the wrong organisation. The type check has a separate problem. The plugin compares the option label that RetrieveOptionSetText returns with "String", "Integer" and "Option Set". Today that label comes back in the user's language, so a French user's "Texte" matches nothing, and by the comment nothing is created and no error is raised.

For the shared state, I make those fields [ThreadStatic] static rather than threading locals through every helper. Passing locals is cleaner in principle, but it would change the signature of every method that touches the service or trace. Per-thread statics keep the plugin's shape and give each concurrent call its own slots. One trap comes with this. A ThreadStatic field initializer runs only on the first thread, so _languageCode can no longer default to 1033 through its declaration. The Create path has to set it explicitly, falling back to 1033 when no language is found. The state-change and Delete paths do not create labels, so they should not depend on it.

For the language, the type label should be read in English whatever the user's language. Meanwhile, the labels of the new attribute should use the user's uilanguageid. My test sets usersettings to 1036 and adds French labels to the ocl_fieldtype options. It then creates a string field and checks two things: the field exists at all, and its display name has exactly one localized label, with code 1036. That covers both halves. The field would not exist if the type were read in French.

For concurrency, the test needs two hosts sharing one CustomFieldsPreValidation instance. I split the existing Field helper so that a static FieldRecord builds the entity, and Field still creates it. I also add a Bare helper that builds a fresh Host with the schema loaded and the plugin registered on Create of ocl_customfield at stage 10. The Meanwhile wrapper runs the other host's create to completion, on another thread, at the first service call of this one. The test asserts that ocl_code lands only in the first host and ocl_seats in the other.

The form walk looks at the first control of the first cell in each row. A spacer cell has no control, so control is null, and the datafieldname check probably throws a null reference. The plugin should step over such a cell. The test injects a row with a userspacer cell at the top of Custom_Fields. It creates a field, deactivates it, reactivates it and deletes it. It then checks that no rows or attribute remain and that the spacer is still in the form XML. The Rows helper itself used First() on each row's controls, which would throw on that spacer row. It has to skip rows without a control.

Last, I want a plain test that an Integer field created without min or max leaves MinValue and MaxValue null on the IntegerAttributeMetadata. That way the platform's defaults apply instead of any values the plugin might fill in. Whether the plugin needs a change for this still needs a look.